Existence checks in the ToExcel data access code that match on the strCondition and ArrListText text columns probably fail at the database instead of returning true or false. These checks should work and correctly report whether a matching row exists, since callers depend on them.

Today both methods build "select count(1) from ToExcel where strCondition=@strCondition" (and the same for ArrListText) and bind the value as SqlDbType.NText. SQL Server does not allow ntext values in an equality comparison, so the query probably errors before DbHelperSQL.Exists can return anything. The same pattern appears in many other data classes, including Permissions, Book, Tags and Chapters. I'll fix them all the same way. In the SQL, I'll convert the column to nvarchar(max) and bind the parameter as NVarChar, so both sides of = use a comparable type. Changing the column type to nvarchar(max) would be cleaner, but that is a schema migration across many tables. LIKE would accept ntext, but it treats % and _ in user text as wildcards.

One side effect: the comparison now follows nvarchar rules, so trailing spaces are ignored and the column's collation decides case sensitivity. No size is set on the parameter, so SqlClient infers it from the value, and values over 4000 characters should still bind. A test should check three cases against a stored row: an exact value returns true, a differing value returns false, and a value longer than 4000 characters still matches.